Every test file repeats the same setup: it points the game data at a fresh temp folder and starts the content, and several also repeat the click/tap steps that get from the title into Level 1. This duplication is brittle, and it keeps hard-coded screen coordinates in the tests. The tests should share one way to start a new game and enter a level, so a change to the flow is fixed in one place.

In LevelsTests, each level in the loop sets GAME_DATA_PATH to a new "bs-tests-" GUID folder under the temp path, then calls Content.Start(1), then clicks Play. The other test classes copy these same two lines. Some of them also tap a fixed "360 640" instead of finding the level button in the look output. ResultTests already has private NewGame and StartLevel helpers, so I'm moving them into a shared static Player class. That class also gets MapButton and TapLevel, which read the button's position from look. This is better than leaving each class its own copy, and those copies have already drifted apart.

For this file, only the setup changes: Player.NewGame replaces the environment variable and Content.Start lines. The "click Play" stays, because the test drives NewLevel itself and does not go through StartLevel. The System and System.IO usings are no longer needed. The other test classes switch over the same way. ResultTests' WithNoLivesTheLevelDoesNotStart goes away, since MapTests already covers the no-lives case. Each test should still get an isolated empty data folder, and every level should load with no exceptions.